The coroutine that animates the large buttons in ShowHideLargeButtons is called HideButtonsAnimated, yet ShowButtons also runs it to reveal the buttons. The name is misleading to anyone reading either call site. It should be named for both uses, without changing behaviour.

In ShowHideLargeButtons, both ShowButtons and HideButtons start the same coroutine. ShowButtons first activates the game object so Unity will run the coroutine, then passes true. HideButtons passes false, and only when the object is already active. Both use a delay of 0.2f. Inside, the `show` flag decides how each tween in StartAnimations is toggled. When hiding, the doc comment says the object waits a further 0.5 s after the last button before it is deactivated. So the routine does both directions, but its name, HideButtonsAnimated, suggests only one. That makes ShowButtons read as if it were hiding things.

I'm renaming it to ShowHideButtonsAnimated so it matches the class name. I'm keeping one routine with a bool rather than splitting it into two, because the tween loop is shared. Since the method is private, updating the two StartCoroutine calls should cover every reference. I'll probably still search for string-based StartCoroutine calls or animation events that use the old name. No test should see any difference: showing and hiding should still time and deactivate exactly as before.